Tooltips are inconsistent between the main menu and the game. The menu has its own tooltip pop-up that leaves with the menu scene. The game scene then builds a second, differently wired one, but only if it finds none among the persistent objects. The game's copy lacks parts the menu's has, such as the canvas and the workplace icon, and which manager a tooltip uses depends on which one it finds first. There should be one tooltip that works the same in both scenes, and a new game started from the main menu should reach sailing without logging errors.

Right now the game-scene builder checks `FindObjectsOfType<TooltipManager>(true)` for one whose scene is "DontDestroyOnLoad". If it finds none, `BuildTooltipManager` makes its own `TooltipCanvas` under `_root`. That copy sets `_visuals`, `_sailorGraphics`, the three texts, the stat values, `_workplaceText` and an offset of (20, -20). It never sets `_canvas`, `VisualsRect`, `_workplaceIcon` or `_workplaceIconDefault`, all of which the menu's builder does set. The menu builds its tooltip inside the main menu canvas, so it goes away with the menu. As the comment says, tooltips bind to the first manager there is. So the game ends up with a manager that is only partly wired, and probably with a stale or missing reference after the scene switch.

I could fill in the missing fields in the game-scene builder, but that leaves two builders to keep in step and keeps the fragile persistence check. The better fix is to build the tooltip once, in `BuildPersistent`, next to the audio and loader. `Persistent.Awake` keeps that object across loads, and the existing comment says the persistent root is not built twice when the menu comes back. So the game scene can drop its builder, the persistence check and the `System.Linq` import. The menu drops its own `BuildTooltip` call, and the comments on both menu builders need updating. The sailor part starts inactive. The game scene's sailor tooltips switch it on, so it has to be fully wired even though the menu never shows it.

A test should run the whole flow: boot, set up a new game from the main menu, confirm the load, click through the intro, and wait some frames. Any error, exception or assert logged along the way should fail it.